The ANSI symbol loaders carry stale imports that point at namespaces which no longer exist or are no longer used, such as Miberia.AnsiSql.Loader.Context, the name resolvers and the Core2 symbols. They should build cleanly against the current symbol-table layout so the loader project compiles and its loaders can be exercised in tests.

This loader file imports Miberia.AnsiSql.Loader.Context, the SymbolTable.NameResolvers and SymbolTable.Symbols namespaces, Common.SymbolTable.Exceptions and SymbolTable.Symbols.Core2. It probably no longer uses any of them, because the loader context and symbol types now sit in Miberia.AnsiSql.SymbolTable and Miberia.AnsiSql.Loader. A using that points at a namespace that is gone breaks the build. So I am removing these imports and not adding aliases or shim namespaces, which would only keep the old layout alive. The remaining imports have to stay, and I still need to check that the file resolves every type it uses through them.

The sibling loaders need the same cleanup. They also drop Loader.Context, and the index loader drops its SqlSymbolLoader alias and the Contracts import. Once everything compiles, a test should run the exported PartialSemanticAnalysis and FullSemanticAnalysis collectors over a CREATE TABLE plus SELECT script. It should assert that no loader exceptions occur and that the selected column resolves.